The loop that marks pending rows in table1 as state 4 is hard to read and maintain. Its locals have cryptic two-letter names (se, re, gt, to, ld) that say nothing about the select command, the reader, the id and server values, or the update SQL. The names should be readable and self-explanatory, and the behaviour should stay exactly the same.

Right now the method runs "select * from table1 where state < 4 limit 100" through a command called se and reads rows with re. For each row it copies the id and server columns into gt and to, builds the update text in ld, and runs a parameterised update that sets state to 4 for that id and server. The logic is fine, but anyone reading it has to trace each short name back to its source to know what it holds. I'll rename them to selectCommand, reader, id, server and updateSql, which match the column names and parameter names (@id, @server) already used.

This is a rename only. The SQL text, the limit, the parameter bindings, the using declarations and the fact that the updates run while the reader is still open all stay as they are. I also won't move the declarations of id and server into the loop, so the scope is unchanged. Nothing else in the file should refer to these locals, but I'll check that the new name id doesn't shadow anything in the enclosing method. A test should confirm that after one run, up to 100 rows with state below 4 end up at state 4 and no other rows change.